In the ValdeTro flow, once the server-side session check reports it is unavailable, calling ValdeTroApi.Instance.ShowInvoice does not reliably bring the balance display to its "PLAYER BALANCE" text. The console probably starts hidden in real scenes. The invoice path should still refresh the balance display then, so players see their balance after an invoice.

The test helper builds the manager with a fresh Console GameObject that stays active, so the tests never exercise a hidden console. In a real scene the console probably starts inactive. The invoice and balance path likely depends on that object, for example by running its work through it, and that would quietly do nothing or fail while it is inactive. The existing session test only checks the "Server-side session check unavailable" message. It never follows up with an invoice, so nothing confirms BalanceText is updated afterwards.

I'll make the helper deactivate Console so tests match a hidden console. In the unavailable-server test I'll call ShowInvoice(new Uuid64(1), false) and wait with Engine.RunUntil until BalanceText starts with "PLAYER BALANCE". The fix in the manager or API code should let the balance refresh run whether the console is visible or not. It shouldn't just activate the console, since that would pop it open for players. Other tests that build the manager through this helper now get an inactive console, so they still need a look.